The video selection page never refreshes its list from the box, so users only see cached videos. Its paging requests and cache cleanup also follow whichever server is active rather than the box the page was opened for. When the page switches to photos, the photo page it creates loses where to return after finishing and has no link back to the video page. Refresh, paging and the photo switch should all behave correctly.

Right now update_list_by_thread has an empty body, so a refresh on the video page never asks the box for anything. CBcat already pages through getCategoryMetadata: while query_size <= finish_count it requests the next range from current_video_idx + 1. On the last, short page it calls del_video_list with update_key. Both calls take serverInfoManager.instance.ActiveServer, though the page is bound to its own fcc. If the active server changes during a refresh, later pages go to the wrong box and the stale-entry cleanup runs under the wrong uuid. I'll pass fcc to both. The refresh itself should mirror the photo page: reset catelist_t and current_video_idx to 0, then start update_photolist on a worker so the box's list replaces the cached one. I still need to check how this interacts with a worker that is already running.

When switching to photos, the page currently builds memoryAlbumSelectPage(false). That drops toPreviousPageAfterFinished and previousPage, so finishing from the photo side probably goes to the wrong place. I'll pass both through the constructor that takes them; that overload needs confirming. I'll also set photoPage.videoPage = this, which requires making that field public, so the photo page can count the selected videos. An existing photoPage is reused and keeps its selection. A test should pin down that every page and the final del_video_list use fcc.uuid, that the cleanup runs only after the short page, and that the return target survives a switch to photos.